The network request handlers, NetworkRequestLuckey among them, still name the response parameter as NWBase.NetWorkBase in their Perther and ErrorPerther overrides. The network base type is meant to be referred to simply as NetWorkBase, and every handler needs to agree with that so the project builds and reads consistently.

NetworkRequestLuckey currently overrides Perther and ErrorPerther with a parameter typed NWBase.NetWorkBase. Perther casts it with "as NWLuckey" and copies fields such as card_info into m_ResponseData, while ErrorPerther builds a fresh Response. The type is probably being reached by its plain name now, because it is no longer nested under NWBase or because a using directive covers it; I still need to confirm which one. Either way, the qualified form should go, and the overrides have to match whatever NetworkRequestBase declares or they stop compiling.

The fix is only a rename of the parameter type, with nothing else in the method bodies touched. I am not adding an alias to keep the old qualified name. That would leave two spellings for the same type across every request class.

The same rename is needed in the sibling handlers:
- the Login ones
- the LoginBonus ones
- the Mission ones
- MaintenanceCheck, including its private MaintenanceView helper
- the base class signatures

Any spot that still uses the qualified name will show up as a build error. A check should confirm that:
- the project compiles;
- a successful Luckey response still casts to NWLuckey and fills card_info;
- the error path still produces a Response.